The code that places flow-direction arrows (MLeaders) on rack entities is hard to read and carries dead work. The vertical-arrow helpers swap their variable names, so the "X" value holds a Y offset and the other way round, and their doc comment has to warn readers about it. Every vertex helper also computes a quarter-width value it never uses. `SetLeaderAccordingFlow` computes offsets and fills point coordinates in each switch branch, then never reads them. I want this cleaned up so the placement math says what it does. Arrow positions, direction and size must stay exactly as they are now.

Right now the four vertex helpers each work out offsets from `entity.Bounds`. The horizontal pair, `leaderStartVertexX` and `leaderEndVertexX`, use one sixth of the width rounded up as the X inset and half the height rounded up as the Y inset. The start point is measured in from `MinPoint.X` and the end point back from `MaxPoint.X`. The vertical pair, `leaderStartVertexY` and `leaderEndVertexY`, use half the width for X and one sixth of the height for Y. They store those values under swapped names: `spaceseedYafterCut` holds the width half and `spaceseedXafterCut` holds the height sixth. The summary comment even says "The names are swapped here". All four helpers also compute `startspaceseedXafterCut`, a quarter of the width, and never read it.

`SetLeaderAccordingFlow` repeats the same three offset calculations at the top and declares `xp0`, `yp0` and `zp0`. Each of the four `FlowDirectionType` cases then assigns them from the horizontal offsets, even in the Y cases. Nothing reads them, because the leader lines are built from the helper results. The real behaviour is simple. Positive cases add the line at the start vertex and attach the end vertex as first vertex. Negative cases do the reverse. Every case sets `mld.ArrowSize = arrowSizeValue`.

So the problem is readability, not wrong output, and the change must keep every number identical. In the Y helpers I rename the two locals so that `spaceseedXafterCut` is the half-width used for `xp0` and `spaceseedYafterCut` is the sixth-height used for `yp0`. The expressions stay the same; only the names trade places. I rewrite the summary to describe the geometry plainly, "half the width (rounded up) in from the left edge, one sixth of the height (rounded up) up from the bottom edge", and keep the (6, 2) example for 0..12 bounds. I drop the unused quarter-width local from all four helpers. I also drop the unused offsets and point fields from `SetLeaderAccordingFlow`, along with their assignments in each case. I could instead have folded the X and Y helpers into one parameterised function. That would change more than is needed and blur the clear start/end naming the switch already relies on, so I keep the helpers separate.

Since the removed values are pure arithmetic on `Bounds` with no side effects, removing them cannot change behaviour. The one thing to watch is `entity.Bounds.Value`. If `Bounds` is null, the removed lines in `SetLeaderAccordingFlow` would throw before the MLeader is made. After the cleanup the first use of `Bounds` may come later, from the arrow-size computation or the helpers. The arrow-size code is probably reading bounds too, so the failure point likely barely moves, but that is worth a look. `index` and `arrowSizeValue` stay as they are. Other callers of these private helpers, if any, still need a quick check, though their signatures do not change.

Rounding is also worth keeping in mind. `Math.Ceiling` applies to the offset, not the final coordinate. So for non-integer sizes the points shift by the rounded offset from the edge. The cleanup leaves that untouched.

A test should pin the points for a known box. For bounds 0..12 by 0..12, the vertical start is (6, 2) and the vertical end is (6, 10). The horizontal start is (2, 6) and the horizontal end is (10, 6). A non-square box, such as 12 wide by 30 tall, would catch any accidental X/Y mix-up from the renaming. Tests should also check that the Negative cases reverse the vertex order and that arrow size still comes from the shorter side.